The date/time editor segments refer to their backing model field through a type called `DateField2`. The trailing "2" says nothing about what the type is, and it makes the code harder to read and search. The segment editors should refer to this field type by a name that says what it is. Their behaviour must not change.

Each segment editor (hour, minute, millisecond, 24-hour, year, two-digit year) overrides `Field` to return a field from `Owner.InnerModel` typed as `DateField2`. Each also uses that type's `UnsetValue` and `InvalidValue` markers in `ConvertFromField` and `ConvertToField` to map to and from `DateTimeEntity.UnsetValue` and `InvalidValue`. I am renaming the type to `DateModelField`, which says it is a field of the inner date model. This is a plain rename rather than an alias or a wrapper, so there is only one name left to find.

The comparisons, the range checks in `Hour24Editor` and the era handling in `YearEditor` stay exactly as they are. Only the type name changes. The class declaration itself, the base `Field` signature in `DateEntityBase` and `IntegerEntityBase`, and the `InnerModel` properties such as `MinuteField` probably need the same rename, and the compiler will flag any that are missed. Nothing new needs a test. The existing conversion tests for unset and invalid round-trips should still pass once they are updated to the new name.